The splash/About form decides in two places whether to close or only hide itself: after its normal finish and when Escape is pressed. The logic is duplicated, so the two paths could drift apart. Both paths should follow one shared rule, with no change in behaviour.

Today the form ends its normal dismissal path with a check on this.Modal. When it was opened as a dialog (About), it calls Close so that its owner takes input again under Mono. When it is the start-up splash, it calls Hide. The KeyDown handler repeats the same if/else inline when Escape is pressed while btnOK is enabled. The explanatory comment sits only at the first site, so the Escape path carries the logic without its reason. I will move the check into one private method with that comment as its doc summary, and call it from both places. I prefer a shared helper over copying the comment into the key handler, because a future fix (say, another Mono workaround) then lands in one spot.

Behaviour must stay identical. Escape still does nothing while btnOK is disabled, because the guard on btnOK.Enabled and Keys.Escape stays in place. A test should pin down four cases. Opened modally, the form is closed by both OK and Escape. Shown non-modally as the splash, it is only hidden and not disposed. Escape with OK disabled leaves it open.